The IFC reader in the shared file utilities turns entity ids, vertex references and face indices into integers by calling ToInteger without saying which module it belongs to. As more modules and helpers are added to the project, that bare name can become ambiguous or bind to the wrong helper. The build should then fail, or IFC import should quietly change. These calls should be tied explicitly to the string helpers so that the code keeps compiling and IFC geometry still reads the same as it does now.

Today the IFC loop parses each line by hand. It strips the prefixes, the "#" signs and the brackets, splits what is left, and passes the pieces to ToInteger in four places. One gives the parent id, which decides whether ifcFace holds the face whose ObjTyp gets rewritten. One turns each vertex reference into a key for ifcPnt.Item. One gives gmtKey, which is looked up in ifcLst. The last turns a 1-based face index into a list position by subtracting 1. All four rely on VB resolving a bare module member across the modules in scope. That works only while exactly one visible module offers a matching ToInteger. If another module with the same member name comes into scope, the compiler probably reports an ambiguity. An overload elsewhere could also take the call without any error.

I will qualify the calls as GenStrings.ToInteger rather than rename the helper or add an import alias. Qualifying is the smallest edit and leaves every other caller alone. It also matches how the same kind of call is being pinned in the command code, where ToInteger, CheckAdd and Clockwise now name their modules. Renaming would spread changes across the project for no gain here.

This only keeps behaviour the same if GenStrings.ToInteger is the function these calls already reached. I still need to check that, and to confirm how it handles blank or non-numeric text, because a bad vertex reference already makes Item throw. Other bare helper calls in this file still need a look for the same problem. The test is a clean build, then importing a known IFC file and checking that it gives the same face count, the same vertex order and the same ObjTyp values as before. The face-index offset should be checked in particular, so that index 1 still maps to the first point.